The booking tests for the Outlook add-in leave two behaviours unpinned. The first is that booking a mail leaves temporary TMP*.MSG copies in the user's tmp folder, and those copies should be gone once the add-in shuts down. The second is that clicking "book me" with no mail selected should say "No message found" and not open the DMS browser.

The existing booking test in AddinBookTests checks the categories, the CLIMail record and the kept copy under matters/7. It says nothing about the intermediate TMP*.MSG file that booking writes under tmp/testuser. I want the test to assert that such a file exists right after booking, so the check cannot pass vacuously. Then it calls h.Shutdown() and asserts that the whole tmp/testuser directory no longer exists. So the cleanup is judged by the directory, not by the individual files. Probably the add-in's shutdown path has to delete it, and that needs a look.

For the empty-selection case I start Outlook, click AdxRibbonButton24 without selecting anything, and expect exactly one dialog, "ElbeTro|No message found". I also expect that no BrowserDMS form has been created. That guards against the dialog showing while a browser still opens behind it.